When area selection is turned on, the zoom label shows the zoom level left over from the previous session. The view itself is reset to 1:1 with the top-left corner visible. A user who had zoomed in before sees a percentage that does not match the picture. The status texts shown at the start of a session should reflect the reset view.

When the area-select button is checked, the handler first fills in picInfoTxt with the image size. It then writes picZoomTxt from the current zoom value and calls updateOrgPosTxt. Only after that, further down next to the SizeMode switch, does it set newPoint to 0,0 and zoom to 1. So the zoom label, and probably the origin/position text that updateOrgPosTxt produces, are built from the old zoom and pan. The label is wrong until the user zooms again. The fix is ordering: I move the reset of newPoint.X, newPoint.Y and zoom ahead of the text updates. I do this instead of hard-coding "100%" into the label, so the label keeps deriving from zoom.

The comments that describe the old ordering and the reset need rewording to match. The text is still built by appending "00%" to zoom, so it is only correct for whole-number zooms. With zoom now at 1 when the label is written, it reads "100%". A test should zoom in, cancel, and re-check the button. It should then confirm that picZoomTxt reads 100% and that the origin text reflects 0,0. updateOrgPosTxt still needs a look to confirm it reads newPoint/zoom.